The vehicle tests duplicate coverage and carry steps that don't earn their keep. The multi-line vehicle case, a boat on a chain of two segments that passes a joint and loops back, exercises VehicleMultiLinePath, which the skier test among the character tests already covers. The sign-tapping crossing test also checks an intermediate state midway through its run rather than only the outcome it is named for. I'd like the vehicle tests trimmed to what they uniquely cover, with the file's header stating where multi-line paths are tested, and the results the remaining tests pin down left as they are.

Today the file starts with a J13 comment that lists vehicles on bezier and line paths, walkers redirected at crossings, and a traffic jam. Its test MultiLineVehicleRidesItsChainAndLoopsBack builds a MultiLinePath from two LinePaths and runs a looping VehicleMultiLinePath along it. It checks positions at 1 s, 3 s and 4.5 s, counts onPass and onEnd, and expects one pass then one end. That test is the only thing that needs System.Collections.Generic, for the List of LinePath. The skier in CharacterTests rides a VehicleMultiLinePath too, so I drop this test rather than keep two places to maintain for one component. I considered keeping it and cutting the other, but the skier covers the component in the way the game actually uses it. The header comment then names only bezier paths and says that VehicleMultiLinePath is tested by the skier in CharacterTests, so nobody re-adds the test thinking coverage is missing. The unused using goes with it.

In the crossing test, after Tap(4f, 2f) the code runs 2 s, asserts walker.walking, then runs another 2 s before checking waits, position and speedUpDown. The midpoint check probably ties the test to exact timing that isn't its subject, which is the kept sign and the turn onto the chosen path. A single RunSeconds(4f) covers the same total time, so the final assertions see the same elapsed time as before: waits equals 1, the walker is within 0.1 of (0, 1), and speedUpDown is 1.

Before removing the test, I still need to confirm in CharacterTests that the skier really reaches a joint and the loop or end of its path. If it doesn't check the pass and end events, those would lose coverage. Nothing else in the file changes, and the remaining tests keep their assertions on Host.errors.